When a caller embeds field data into a PDF without any list of signatures, because the Signatures property is null and only text fields or checkboxes are supplied, embedding crashes with a null reference. This happens both with and without signing requested. It should behave the same as an empty signature list: skip the signature image embedding, leave the document unsigned, and still produce a readable PDF. Separately, the decoded signature images are never released, which wastes GDI resources in long-running processes.

Right now, when SignDocument is true, AddFieldsData calls ProcessSignatures with fieldsData.Signatures. The comment there already warns that the list must not be null, because the early-return guard reads signatures.Count. EmbedSignatureImages has the same weakness: it calls signatures.Count() with no null check, so a null list throws an exception instead of logging "No signature images to embed." Callers that only fill TextFields and set Signatures to null therefore break. This is probably true on the no-signing path as well, if EmbedSignatureImages runs there.

I'd rather make both guards check for null or empty than force callers to always set a list, or add one check in AddFieldsData. The methods already own the "nothing to do" decision and log it, so putting the null case there covers every call site. I'll update the comment in AddFieldsData to say that null and empty are both handled. ProcessSignatures must still return pdf unchanged and keep its existing log message, including the configuration-dependent part.

While I'm in EmbedSignatureImages, I'll dispose the System.Drawing.Image from ImageHelper.GetImageFromDataUrl with a using declaration. It is scoped to the loop body, so it is released on each iteration once the iTextSharp image has been made from it. I'm assuming GetInstance copies the pixel data and does not keep a reference to img; that needs a look. For tests, the key case is Signatures set to null, run once with NoSigning and once with EmbeddingOptions.Default and no service configuration. Both runs should return a readable document in which unknown fields are still absent.